The stone-column tip plate calculation and the shared plate ultimate-capacity routine still work on the generic pile model, generic analysis settings and generic result copier. The helical plate routines they sit beside, and call or are called by, are being moved to the helical pile, helical analysis settings and helical result types. Once they move, the stone-column path could not hand its tip plate to the plate capacity routines, and its results would not reach the helical result object where reports expect them. Stone-column tip capacity should be computed and stored the same way as helical plate capacity.

SetTipPlate_StrengthsStoneC takes a CodeTables.PileModel, PileAnalysisModule3.PileAnalysisSettings and PileResultCopier.PileAnalysis. From the pile's CoordX/CoordY/CoordZ, its Lfix plus Lfree, and its two angles it works out where the tip is. It writes that position into cc.bh using PositionX, TopElevation and PositionY. It sets Depth from the stone column section diameter and CorrectionFactor from a power of that diameter, then scales Depth by the project z factor. It copies all of this into a CodeTables.HelixPlate2 on the pile. After that it calls CalculatePlateCapGEO_ULT and stores the ultimate value in StageCapacities, with the factored value in StageLoads. Disturbance and NcFactor scaling then apply to StageCapacities and StageLengths, and theta is StageLoads(s).

The sibling routines are being moved to the helical model alongside this one. SetPlate_Strengths will fill s.MyTipPlate.X/Y/Z, Ah and D on a MOD_Helical.Helical_Pile. CalculatePlateCapGEO_ULT_DCP and CalculatePlateCapGEO_ULT_BearingEquations will take MOD_Helical.HelicPlateResults and read X, Z and MySL. So this file would no longer match its neighbours if left as it is. CalculatePlateCapGEO_ULT still takes CodeTables.PileStages, and the stone-column function still writes into the old result fields.

I could write an adapter that copies the old result object into the new one. That would keep two sets of field names for the same values and make it easy for them to drift apart. Instead I will move both functions straight onto the helical types, so they match how SetPlate_Strengths already does it. The pile becomes MOD_Helical.Helical_Pile, the settings become Helical_Analysis_Settings, and the result becomes HelicalPileResults. The pile's tip plate becomes MyTipPlate, created as a HelicPlatePositioned when it is missing. The section list becomes Li.

The field mapping needs care because the old names hide what the values mean. StageCapacities holds the ultimate value, so it maps to CAPGEOULT. StageLoads holds that value divided by q1, so it maps to CAPGEO. StageLengths is scaled with the tension disturbance coefficient, so it is the tension ultimate and maps to CAPGEOULT_TENS, not to a length. Depth is the diameter D, and CorrectionFactor is the plate area Ah. StageSoilLayers becomes MySL, and StageRatios, which is passed to the CPT routine, becomes Esoil. I will keep the order of operations the same. The area is computed from the unscaled diameter before D is multiplied by the project z factor, as it is now. The tip-resistance-off branch still sets both capacities to the same constant, and theta is still returned from the factored value.

Other code has to follow. Every caller of SetTipPlate_StrengthsStoneC has to pass the helical objects, and I still need to check them. CalculatePlateCapGEO_ULT_CPT receives _HelixPile and criticalPile, so its signature probably needs the same change. The rest of CalculatePlateCapGEO_ULT, including the UseMaximumUpliftQultAsPercentageOfSVE block and anything below it, probably still reads old members of _HelixPile and must be converted in the same way. Report rows keep their text keys; only the numbers they show come from the renamed fields.

A test should run a stone-column pile for one stage with tip resistance on and off. It should check that cc.MyTipPlate and the pile's MyTipPlate agree on X, Y, Z, D and Ah. It should check that CAPGEO(s) equals CAPGEOULT(s) divided by the factor, and that theta equals CAPGEO(s). With disturbance effects enabled and a coefficient other than one, CAPGEOULT and CAPGEOULT_TENS should scale by their own coefficients. With NcFactor not equal to one, both should be multiplied by it. Values should match what the old path produced for the same input.